Importers pass create-or-update intent to the shared publishing helper under several different CRUD state names (EAdd, Insert, Create, UpdateOrCreate), and deletes as both EDelete and Delete. The helper only recognises some of these, so behaviour depends on which synonym a file happens to use. Every importer should express the same intent in one consistent way.

Right now this team bio importer sends EAdd when a bio is present and EDelete when it is not. Inside ImportOrDeleteBioType, EDelete makes the mapper clear every entry in Details. Both paths then call UpdateOrDelete with EAdd, so a delete keeps the team record and only clears its details. UpdateOrDelete publishes only for Update or Create and removes the record for Delete, and its contract says any other state throws. So EAdd probably fails there, unless it shares a value with Create, which still needs a look. PublishBuilder also checks for Create to pick AddOrUpdate over Update.

I could add EAdd and Insert to the accepted array, but that keeps the synonyms around. Instead I'll settle on a single CreateOrUpdate value and use Delete for deletes. That means the enum, the defaults and checks in UpdateOrDelete and PublishBuilder, and every importer have to change together. Tests should pin two things: the add path publishes through AddOrUpdate without throwing, and the delete path publishes the team with empty Details instead of removing it.